The clipping-adjust component for UI panels has private methods with an unclear "FFee" prefix (FFeeAdjust, FFeeGetVert, FFeeSetRender, FFeeOnPanelClipMove). They sit next to a plainly named SetParticle, which makes the class hard to read and search. I want these methods to have plain, descriptive names that match the sibling components being cleaned up in the same pass. Behaviour must not change: clipping on renderers and particles should update exactly as it does now when the panel clip moves.

Today the component subscribes FFeeOnPanelClipMove to oOpppanel.onClipMove and calls FFeeAdjust straight away. The handler only clears UIPanelStatic. The per-frame method then calls FFeeAdjust again and sets the flag back to true. FFeeAdjust looks up the shader, falling back to m_stTempShader2. It computes a clip rectangle from the panel's finalClipRegion in FFeeGetVert and passes both to FFeeSetRender and SetParticle. The logic is fine. The problem is the names: the prefix carries no meaning, and SetParticle already shows the plain style the rest should follow.

I'll drop the prefix and keep each remaining word, so the names become Adjust, GetVert, SetRender and OnPanelClipMove. These methods are private, so a straight rename is enough. There is no need for forwarding wrappers or obsolete aliases. I still need to check that nothing reaches them by string, for example SendMessage or Invoke. I also need to check that the class doesn't already declare another Adjust that would clash. A public Adjust on a different component doesn't matter. The event handler has to be renamed in both places: where it is added on oOpppanel and where it is removed on m_panel in OnDisable. If only one side changes, the build breaks. I'm leaving field names here alone. That OnDisable unsubscribes through m_panel while Start subscribes through oOpppanel is worth a separate look.

A test should confirm three things. A clip move still marks the component dirty, and the next update re-runs the adjustment once. Renderers and particles receive the same clip vector as before. Disabling the component still detaches the handler, so it no longer reacts to clip moves.